The 企业信息 screen stays alive in the main window and is only hidden and shown again. If another screen such as 业务选填 stores the business type in the meantime, saving 企业信息 afterwards overwrites it with the stale value the form read earlier. Saving again should keep what the other screens stored.

MainForm keeps one QiYeXinXi in its content panel and toggles its visibility rather than creating a new one. The form probably reads the company record once and writes that whole in-memory model back on 保存. Fields it doesn't edit, such as v30222, which 业务选填 sets through YeWuXuanTianBLL.SetYeWuLeiXing, are then written back with whatever they held when the form first loaded. Rebuilding the form on every navigation would avoid this, but MainForm deliberately reuses it. So I'd rather have the form refresh its model from BLL.CompanyInformation when it becomes visible again, or merge before saving, so its own edits still apply.

The test should mirror the real flow. It puts the form in a shown host Form, fills the fields and saves, then calls SetYeWuLeiXing("v2") and hides and re-shows the form. It saves again and asserts that GetModel().v30222 is "v2". Both saves must report "保存成功！". To reuse the fill logic on an existing instance, I'm splitting the field-filling out of the helper that creates a new CompanyInformationG1. That helper then takes the form, which QiYeXinXi probably satisfies as a subclass.